Views bound to the service-started and service-update flags do not refresh when those flags change after binding. They keep showing the value that was there when binding happened. Changing either flag should update bound UI right away, without rebinding.

In this model, the setters for IsServiceStarted and IsServiceUpdate already check whether the new value differs from the backing field, m_IsServiceStarted or m_IsServiceUpdate. They store the new value but never raise a change notification. Any binding reads the flag once and then goes stale. The class already calls base.RaisePropertyChanged elsewhere, so the fix is to raise it inside the existing inequality guard and pass the property name as a string. Keeping the call inside the guard means that assigning the same value again raises nothing. A sibling class in the parent namespace, Kingdee.DRAVEZA.MobAppSer, has the same two flags with the same gap. Its summary comment says views must rebind, so it needs the same fix, and that comment should be corrected too.

A test should set each flag to a new value and assert that exactly one PropertyChanged event arrives with the matching name. A second test should set the same value again and assert that no event fires.